The outdoor temperature check in the job character tests is too weak. It passes whenever the weather is at or below -5 without ever looking at the character's surround temperature, and its comment describes the rule the wrong way round. The test should pin the surround temperature exactly to the outdoor rule, so that a regression in how the surroundings are computed fails the test. The footstep comment and the file's small inconsistencies should also be tidied.

Today `JobCharacterTests` asserts `WeatherManager.temperature <= -5f || data.surroundTemperature == -5f`. When the weather is at or below -5, the left side is true, so `surroundTemperature` is never checked. The comment also says the weather is colder than -5 and the surroundings therefore count as -5. That reads backwards. The rule the test means is that outdoors the surroundings count as no warmer than -5. Warmer weather gives -5 and colder weather passes through as-is. I'll replace the disjunction with one exact check: `Assert.Equal(Mathf.Min(WeatherManager.temperature, -5f), data.surroundTemperature)`. That covers both branches, so the test fails if the game ever clamps the wrong way or ignores the weather. The equality is exact on floats, which should hold if the game probably takes the same min of the same two values. I should confirm that in the character data code rather than assume it. If it turns out to differ, a tolerance would be needed. The check on `temperatureMultiplier` and the body cooling stays as it is.

The rest is tidying. The exceptions list spells out `System.Collections.Generic.List<string>` in full, so I'll add a `using` and shorten it. I'll add the missing blank line before `Frames`. The footstep comment says "Stopping", but the test sets a velocity of 1 forward, so "slowing down" is more accurate. I'll also note that the controller leaves Sprint for Crouch, since the test plays the Crouch state after releasing Shift. None of this changes behaviour beyond the tighter assertion.